The RTC plug-in sends wrong pen settings to the board when a job switches pens. If a pen changes only its laser pulse width, the laser frequency is sent as zero instead of keeping the previous pen's frequency. A pen that sets only a polygon delay never sends its scanner delays at all. When delays are sent, mark and jump delays land in each other's places. The sky-writing mode calls also need to use the enum names the board library actually uses. Pen changes should reach the board exactly as configured, so that marks come out right.

The pen-change handler compares the new pen against the previous one and sends only the groups of settings that have values. For laser pulses it enters the block when LaserFrequency or LmWidth is set. It then falls back to 0.0 for whichever one is missing. A pen that changes only the pulse width therefore sends a half period worked out from a frequency of zero. The fix I want is to fall back to prevPen.LaserFrequency first and use 0.0 only when that is also null. Then a width-only change keeps the frequency the board is already running.

The scanner-delay block has two separate faults. Its guard tests VariablePolyDelay, but the value it sends is PolyDelay. The existing comment even says so. A pen that sets only PolyDelay is skipped, and a pen that sets only VariablePolyDelay sends a polygon delay of zero. I'll guard on PolyDelay so the condition matches what is sent, and cut the comment down to the fallback note. I should check whether anything relied on VariablePolyDelay alone triggering this block. The second fault is the argument order to listSetScannerDelays. The mark delay is passed first and the jump delay second. The board call probably expects jump, mark, polygon, so I'll swap the first two. I'd rather fix the order at the call site than rename the locals, because the values themselves are right and only their positions are wrong.

In the sky-writing branches, the code names SkyWritingModes.Mode3ConstAngSpeed and SkyWritingModes.ModeOff. Those members probably don't match what the enum declares; I need to confirm against the enum that it uses MODE_3 and OFF. The branches keep their current logic: constant angular and sinus emulation both use mode 3 with the same limit and parameters. Every other mode zeroes the parameters and turns sky writing off. Only the identifiers change.

The emulated board writes every command it receives to a log, so the tests can check the log lines that a pen change produces. One test should use a pen with only LmWidth after a pen with a frequency, and assert that the pulse command carries the earlier frequency. Another should use a pen with only PolyDelay and assert that a delay command is sent. A third should give a pen distinct jump and mark delays and assert that they appear in jump, mark, polygon order. I'll also cover the case where there is no previous frequency, which must still fall back to zero.